The test fixtures label the records they create with phase markers such as "P2", "P4", "P10" and "P12". These show up in warehouse names, ledger-entry descriptions, profile names, plan prefixes and gateway keys. The markers mean nothing to anyone reading the tests or the test database. Replace them with a neutral "Teste" label so the test data is self-explanatory. Test behaviour must not change.

In this file the stock test names its warehouse "P2 " plus Tag(). The allowance test's gasto helper writes PlanoCC rows with the description "P2". Other test files carry the same kind of label: "P4", "P10" and "P12" appear in names, descriptions, plan prefixes such as "P4S" and "P4A", and ProxyPay and SIBS credentials like "chave-p10" and "token-p10". These labels are probably left over from how the tests were grouped when they were written. Read now, they are noise and look like real identifiers. I want one neutral word, "Teste", everywhere. Where a shorter prefix fits better, I use something like "TS" or "TA". The uniqueness each test needs still comes from Tag() and Uniq(), so dropping the phase number doesn't make names collide.

For this file the edits are just two string literals. The warehouse name keeps its Tag() suffix, and the description is only a label that no assertion should depend on, though I still need to confirm that. In the gateway tests the key passed to the stub server has to match the MBPassword setting, and the SIBS token has to match on both sides, so I change each pair together. The existing tests are the check: they should pass unchanged, since only label text moves.